Preloading hero figures never reports completion: the caller's loaded callback is dropped, so the code waiting on it never continues. Also, a figure ID missing from the figure config logs an error and then breaks the preload. Preloading should finish and notify the caller either way.

The hero preload method builds figureIDs from HeroConfig and sets every skinIdxs entry to 0, then calls ReqFigure with null in place of the callback it received. Whatever waits on hero preloading therefore never hears back. The fix is simply to pass loadedCallback through.

Inside ReqFigure, a missing key in FigureUnitConfig.dic only logs an error. Execution then falls through to index FigureUnitConfig.dic with that same key, which probably throws. Even if it didn't, m_OwnFigureCount or m_EnemyFigureCount would still count that figure, so completion could never arrive. I want to skip the entry with continue and decrement whichever counter matches unitType: m_OwnFigureCount for UnitPropType.Hero, m_EnemyFigureCount otherwise.

I'm assuming these counters were set to the number of requested figures before the loop and are counted down as each animation loads. That needs a check, along with the edge case where every ID is missing and the counter hits zero without any load callback firing.

A test should cover two things. Preloading heroes with valid IDs must invoke the callback. A list containing one unknown figure ID must neither throw nor hang.